The factory classes nested in the MyDac types, such as the one for TMySqlStmt, cast every freshly constructed object to the exact type it already has. This is noise that makes the code harder to read. The code should create these objects without the redundant casts, with no change in behaviour.

In the nested class kw, the static constructor assigns agz from a new Devart.MyDac.TMySqlStmt.kw instance, wrapped in a cast to that same type. The factory method __n44d8890f883820620ec58307 takes a TMySqlSession, builds a TMySqlStmt and casts it to TMySqlStmt before returning it as object. A new expression already has the static type being cast to, so neither cast converts anything or can fail. Dropping them leaves the same values and the same boxing to object. I leave the RunClassConstructor call and the method signature as they are. The odd method name is unclear, but the cleanup does not depend on it.

The same pattern appears in sibling factories: TMySqlNet, TMySQLAPI, TMySqlBind, TMySQLInfo, TMySqlSession, TMySQLConnection and others. I clean them in the same sweep so the code stays uniform. Some of those factories override the method instead of declaring it virtual, which makes no difference here. Because behaviour should not change, a test only needs to confirm that each factory still returns a non-null instance of the expected concrete type, and that the stored singleton is set once the class initializes.